The seeder project does not build. Several files each declare the static class HistoricalSpecs01Stock in the DatabaseSeeder.Seeders namespace, and each builds CatalogueHistoricalItemDetails with its own set of argument names (ArtOrigin/BuilderQuoteTitle/BuilderQuoteBody in one, Aliases/ModelHint/FunctionPatternKey or CategoryPath in others). At most one set can match the real type. The catalogue entries in these files need to compile as a single class and record their historical family ("ContainerService" or "Furniture") the same way everywhere. Nothing else about the items should change: ids, descriptions, sizes, weights and tags stay as they are.

This file holds thirteen factory methods for HistoricalSpecs01Stock. The first five are containers, starting with the tea caddy, and each ends by building CatalogueHistoricalItemDetails(ArtOrigin: null, BuilderQuoteTitle: null, BuilderQuoteBody: @"ContainerService"). The remaining eight are furniture, starting with EarlymodernFurnitureMseLinenPress01, and each passes @"Furniture" through the same BuilderQuoteBody slot. The summary above the furniture block also names BuilderQuoteBody as the field that separates furniture from containers. Everything else in these methods is data: ids, nouns, descriptions, size and weight pairs, components.

There are two separate problems. First, this file declares HistoricalSpecs01Stock as a plain static class, and so do the other seeder files in the same namespace. C# rejects more than one non-partial declaration of a type. Second, the files disagree on how to call the details type. This one uses ArtOrigin, BuilderQuoteTitle and BuilderQuoteBody. Another uses Aliases, ModelHint and FunctionPatternKey, another uses ContainerRole, and another uses CategoryPath. In every case the meaningful value is the family string, "ContainerService" or "Furniture". I'm settling on the record's parameters being Category, Admission and Family, with Family holding that string, and writing every call site against those names.

I'm keeping the class name and marking every declaration partial. I'm not giving each file its own class name. Callers probably refer to these factories as HistoricalSpecs01Stock.SomeMethod(), and the file summaries describe one catalogue spread over several batches, so one logical class is the intended shape. I considered switching to positional arguments, which would dodge the naming disagreement, but named arguments keep it obvious that two slots are null and one carries the family. They also keep the call correct if the record is ever reordered. In this file I'll keep the verbatim @"..." literals and the explicit nulls for Category and Admission. Two other files pass only Family, which is fine if the other two parameters default.

Once the declarations merge into one partial class, every static method name must be unique across all the files. The numeric suffixes and culture codes (the "Mse" in the linen press, "ita" in the Italian batch) probably keep them apart. Still, more than one file uses keys numbered from 01, so I'll check that no two files define the same method name after the merge. The <summary> comments must also stop naming BuilderQuoteBody, CategoryPath or SourceHint, because a comment that names a parameter that no longer exists misleads the next person adding an entry.

This isn't limited to the file I'm editing. Every other file that declares HistoricalSpecs01Stock needs the partial modifier and Family-based calls. One of them also builds CatalogueMetadata with Tags, Readiness and SourceHint argument names, which should become eraAdmissions, readiness and source to match that type. There are more seeder files beyond the ones I've opened, so I'll search the project for every declaration of the class and every construction of CatalogueHistoricalItemDetails and CatalogueMetadata, and make them consistent.

A test should first confirm that the seeder compiles with all the partial pieces together. Beyond that, it should call each factory and assert that Historical.Family is "ContainerService" for the container keys and "Furniture" for the furniture keys, matching the key's second segment as one file's summary describes, and that Category and Admission are null where they are passed as null. Two calls to the same method should return distinct instances, so a caller changing one result doesn't affect the next call. A check that all metadata ids are unique across the merged class would catch a duplicated entry slipping in through a separate batch file.